Reading a command response over the HID UART fails whenever the device delivers the reply in several pieces. Each read overwrites the previous one, so a response that arrives split across reads is never recognised as complete. Responses should be accumulated until the full expected length has arrived.

Right now the loop calls HidUart_Read into the same rx buffer every time, always asking for the whole rxBufferSize. It only breaks when a single call returns success with numBytesRead at least rxBufferSize. If the device sends the response in two chunks, the second read overwrites the first at offset zero. Neither call alone reaches the full length, so the loop keeps going until its timeout handling, probably reporting failure. A read that returns HID_UART_READ_TIMED_OUT with partial data is also thrown away.

I'll read into a separate rxPart buffer and request only the remaining bytes, rxBufferSize minus rxCount. On success or on a read timeout, I copy numBytesRead bytes into rx at offset rxCount and advance the count. Passing the remaining length keeps the copy within rx. Completion then depends only on rxCount reaching rxBufferSize, whatever the last call's status was. Other error statuses add nothing and simply loop. A test should feed a response in two fragments and check that rx holds them in order.